When signal data is appended, the recomputed Y range is wrong. The incoming raw values are compared against stored extremes that are slope-scaled, so the resulting min and max mix units. The merged range should compare like with like and still only ever widen.

Right now, after I take newMin and newMax from valuesY, I merge them straight with signalMetadata.Min and signalMetadata.Max. The values in valuesY are raw. The stored extremes are multiplied by the slope. So whenever Slope is anything other than 1, the comparison crosses units and minYValue and maxYValue come out wrong. I could scale the new values up instead. But minYValue and maxYValue sit next to raw data here, so I'd rather divide the stored extremes by Slope and keep everything raw.

A slope of zero would cause a division by zero. In that case I fall back to newMin and newMax alone. A negative slope reverses order on division, so stored Min could become the larger raw value. That still needs a look. A test should append data with a slope other than 1 and check that the merged min and max are correct raw values. It should also cover the Slope == 0 path.